When a turret already stands on a building position, and I then pick another turret to place, the preview over that taken position still lights up as if the spot were free. It should show the "off" look, so players aren't told they can build where they can't.

In BuildingPosition, hide() turns the highlight off with ConstantOff() and then always re-enables the position's SphereCollider. The highlight and the placement preview probably use that collider to decide that the cursor is over a buildable spot. So once hide() runs, an occupied position answers like a free one. I'll have hide() enable the collider only when m_pTuret is empty, with a comment saying the collider stays on while the position is free. Keeping the collider off for taken positions fits this better than adding an extra occupancy check in the preview code. What still needs a look is whether selling a turret clears m_pTuret and turns the collider back on.

In the economy test, after the existing placement steps, I'll press T, move the mouse over the taken position at (-5, 14), and assert that the "Mitrailleuse (aperçu)(Clone)" preview's sharedMaterial is Gm.sellSettings.towerOff. In the upgrade test, once currentUpgrade reaches 2, I'll also assert that CanUpgrade() returns false. That backs up the existing check that the range-upgrade button is disabled.